In the AI behaviour's GetFarthestAsteroid, the running best distance is called minDistance even though the function keeps the largest distance it finds. The misleading name makes the logic look inverted to anyone reading it. The name should say what the variable holds, and behaviour must stay exactly the same.

GetFarthestAsteroid starts a float at 0 and walks every object tagged "Asteroid". It skips any without an AsteroidCtrl and only considers those not on the "Background" layer and of sizeClass BIG. Whenever the distance from our transform to an asteroid is greater than the stored value, it stores that distance and that asteroid. So the variable tracks a maximum, and calling it minDistance suggests a nearest-asteroid search, which the function is not. Renaming it to maxDistance fixes the confusion with no semantic change. Comparisons, the 0 starting value and the returned object all stay identical, so null is still returned when no eligible asteroid exists.

This is part of a wider cleanup of misleading or placeholder names in other scripts, such as botNobility becoming botLethargy and foo becoming eventName. The variable is local, so no other code depends on it. A test would only confirm that the farthest big, non-background asteroid is still returned.